The partial class for amplanmntacplanmn imports namespaces it does not need, including System.Data.OracleClient and several Ramco and Jallanix service and utility libraries. Those imports tie the screen code to assemblies it may not use. The file should import only what it needs, and it should build against the current project references.

This partial of amplanmntacplanmn implements GetTaskData and other IILBO/IContext members. Its header pulls in System.Data.OracleClient, Jallanix.Itk.CommonServices, Ramco.UI.Web.SOA.CommonServices, Ramco.VW.DBA, Ramco.VW.Utility and Jallanix.Ramco.EM.ReferenceValues. OracleClient is deprecated, and the other libraries may not be referenced by the build. In that case each unused using stops the file compiling. Another part of the class might rely on those namespaces, but the part in front of me doesn't seem to, so I'll drop those six imports. I'll keep System.Data.SqlClient, OleDb, the XML namespaces, System.Web and Ramco.VW.RT.Web.Core. I'd rather clean up the imports than add assembly references just to satisfy them.

If the body of this file really uses a type from one of those namespaces, the build will fail and tell me. I then need to qualify that type or keep that using. The other partial files of amplanmntacplanmn still need a look for the same imports. For tests, the new xUnit tests drive the ITK library through IILBO screens. So the main check is that the project still builds and those tests run against it.